The enemy and boss test does not check every kill it could. Enemy5, Enemy12, Enemy13, Enemy16 and MiniBoss4 are only required to take damage, or not checked at all, because their deaths change from run to run or never happen. Enemy5's bomb does not work in the test scene. The drones hover above a player who cannot get under them. MiniBoss4 takes no bullet. Seeding does not make runs repeat either. What I want is for the test to expect every listed enemy and boss to reach the same result on every run, so that a regression in any one of them shows up.

Right now the test seeds Random with the level ID only after Play.AtHome has returned. That is too late. The home screen draws from Random as soon as it starts: HomeCtrl calls Invoke("MoveLightBtnShop", Random.Range(3, 5)), and more draws follow from that. Those draws decide how many more draws happen before the level loads, so the seed set afterwards lands at a different point each run and repeats nothing. The fix is to call InitState before AtHome. I also want to leave a comment there, because the order looks arbitrary and someone could easily swap it back.

The flying drones, Enemy12 and Enemy13, follow the player at a fixed offset of 3 to the side and 2 above. When the test places the player 5 units from the enemy, near an edge of the island, there is no room to step under a drone. So for those two I place the player at lo + 11, the middle of the island. That only applies when lo > -1000, which is probably the sentinel for "no island here".

The overhead branch currently walks by dx straight toward the enemy while shooting. The muzzle, though, sits 0.6 to the right of the player, and during this start phase the player does not turn it. Standing directly under the enemy therefore misses. Instead the player should aim for 0.6 to the left of the enemy and stand still once dx falls between 0.3 and 0.9. There is also a risk of walking off the island after a drone. If the player is already past lo + 1 going left, or past lo + 21 going right, it should turn back toward the middle without shooting, wait, stop, and wait again, so the drone follows it back over solid ground. The step back in the too-close branch used -dx as its value. I'm replacing that with a plain -1 or 1 from dx's sign, because a near-zero dx probably gave almost no retreat. The island-edge overrides stay as they are.

Other parts have to change too, and they live outside this test. Enemy5's bomb, BullE5, needs a Rigidbody2D and has to hit both ground and player in its LayerHindrance. Enemy5 also needs to drop it from its belly when it is right over the player. The enemy bullet pool table has some kinds in the wrong slots. The lobbed kinds need bodies and zero speed. Enemy13's missiles need homing values. MiniBoss4's script turns it with a scale of ±1.5, so its colliders and transform points have to be laid out at that scale, otherwise bullets miss it. I'd rather fix the scene and prefabs than keep excluding these enemies from the test.

Once all that is in place, the separate Hurt-only assertion for MiniBoss4, Enemy12 and Enemy16 can go. The long comment about what is left out goes with it. Enemy5, Enemy12, Enemy13 and Enemy16 join the enemies list, and MiniBoss4 joins the bosses list. All of them then go through the same full result check as the rest.

The test should pin down that each of these names reaches the full expected result, and not merely takes damage. It should also show that runs repeat under the earlier seed. Two things I still need to check: that the edge back-off cannot loop forever if a drone stays over the edge, and that nothing else before AtHome draws from Random in a way that differs between runs.